In the M01_NIS script, node 636 reads a game object's position as a Vector2. That position never reaches local_634, and the flow after the node does not continue. The list-append step that follows therefore never receives a value. Node 636 needs to deliver its result and keep the graph running.

The node that gets the game object position as a Vector2 is invoked by calling In on logic_GetGameObjectPositionAsVector2_GetGameObjectPositionAsVector2_636 with logic_GetGameObjectPositionAsVector2_GameObject_636. Nothing in this part of the class consumes the node's output event. Because of that, logic_GetGameObjectPositionAsVector2_Vector2_636 is never filled and local_634_UnityEngine_Vector2 is never assigned. The next step appends local_634 to list 637, so it probably either never fires or appends a stale value. I'll add an output handler in the same style as the other generated handlers. It copies e.Vector2 into the node's output field, copies that into local_634, and then calls Relay_Out_636 so execution continues.

The handler only matters if it is subscribed to the node's Out event, probably during instance setup. Whether that subscription already exists, and whether Relay_Out_636 is defined, still needs a look. The class is partial, so those could live elsewhere. A test should run the node on an object at a known position. It should then check that local_634 equals that position and that list 637's count goes up by one.